The generated Optimizationclass wrapper mixes two concerns in one file: setting up and tearing down the MATLAB runtime, and the long list of optimization5 call overloads. Whenever the wrapper is regenerated, any adjustment we make to startup, error reporting or disposal is overwritten. We want the runtime lifecycle (static initialization, constructor, finalizer, Dispose) and the low-arity optimization5 entry points kept in a part of the class we control, so this file holds only the generated call overloads. Callers must keep constructing, disposing and calling the class exactly as they do today.

Right now this file holds all of Optimizationclass's lifecycle. The static constructor checks MWMCR.MCRAppInitialized. If that holds, it finds the directory of the executing assembly by cutting the path at its last backslash, looks for an embedded resource named "Optimization.ctf" using a case-insensitive compare, and creates the shared mcr with the optimization5, optimizationFA1 and optimizationFA2 components. Any failure is caught and saved in the static ex_. The public constructor rethrows ex_ on every instantiation when it is set. The finalizer calls Dispose(false), and Dispose() calls Dispose(true) and then suppresses finalization. The file also defines the 0-, 1- and 2-input optimization5 overloads before the 3-input and larger ones.

The problem is ownership. This is generated wrapper code, and the class is already declared partial, so the natural fix is to keep the generated call overloads here and move the hand-maintained parts into another part of the same partial class. That covers the static and instance constructors, the finalizer, the public Dispose(), the ex_ field and the three smallest optimization5 overloads. I considered leaving the constructors here and only wrapping them, but a partial class cannot split a single constructor, and a second static constructor would not compile. Moving the whole block is the only clean split.

After the move, this file keeps the "partial class Optimizationclass : IDisposable" declaration, the 3-input and larger optimization5 overloads and the rest of the Methods region. None of those lines refer to ex_, so dropping the field from this file is consistent. The remaining methods still call mcr.EvaluateFunction, and the finalizer I am moving calls Dispose(bool). I still need to check where mcr and Dispose(bool) are declared and confirm they end up exactly once across the parts. Because the class still names IDisposable here, the public Dispose() must exist in the other part, or the build fails. The other part also needs the same using directives for Assembly, Stream and MWMCR.

Edge cases to keep in mind: the static constructor must keep catching and storing the exception rather than throwing, so that the type still loads and callers get the same "MathWorks.MATLAB.NET.Utility.MWMCR method call failed." or "MWArray assembly could not be initialized." errors from the instance constructor. The 0-, 1- and 2-input overloads must keep their exact signatures. Otherwise overload resolution for existing callers changes silently, or they stop compiling. Only one static constructor and one finalizer may exist across all parts.

A test should construct Optimizationclass, call optimization5 with zero, one and two arguments as well as a higher-arity overload, and then dispose the instance, to show the public surface is unchanged. A second check should force initialization to fail and confirm the constructor still throws the stored exception with the same message. A plain build already catches any duplicated member across the parts.